A template with exactly six steps does not go through the upload path correctly. Templates with fewer steps work, but when a template file with six steps is read for upload, the step lines are not all picked up the way they are for shorter templates. Six steps should be handled like any smaller count: every step should reach the device, and downloading the template back should give the same steps in the same order. Users building full-length programs currently cannot move them reliably between the PC and the device.

In the service that parses a template file for upload, the code splits the file into lines. It takes the name from the file name and the comment from the first line. Then it checks `arrLines.Length < 7` before looping from index 1 to `arrLines.Length - 1` to build the steps. The comment there notes that the line count includes the header line. So a template with six steps has seven lines and fails the test. It falls into the other branch, and I still need to look at what that branch does with the steps. The check looks like it means "at most six steps", but the strict comparison makes the limit five. This is an off-by-one error, and the fix is to make the bound inclusive with `<= 7`. I could rewrite the check in terms of a step count, such as `arrLines.Length - 1 <= 6`. But the inclusive comparison keeps the existing comment accurate and is the smallest change. A seven-step file, eight lines, still fails the check just as before.

The existing upload test only covers two steps, which is why this boundary went unnoticed. I'll extend it so the saved template has six steps: the original Flow and Occl steps plus four simple Flow steps numbered 3 to 6. Each extra step has its step number as its rate, so a dropped or reordered line shows up in the comparison. I'll build the expected serialised step list once and use it for two checks. The first is the `ReadFromFile` result of the saved file. The second is the template downloaded back from the device after upload, which confirms the whole six-step set survives the round trip. The test should still assert exactly one upload event and that the device list ends with "Saved".

The unit assertion checked "ML" and "MMHG" against the two original steps. I'll keep that check as it is and limit it to the first two steps with `Take(2)`. I'll leave the unit strings of the new steps unasserted, so the test stays focused on the step-count boundary.